The message box plugin breaks when the focused button has no text. If the request gives a default focus, or focus later moves, onto a button whose text was never supplied, the "shown" or "focus changed" event is not sent. Callers then miss the notification. Both events should always go out and carry an empty button text in that case. Separately, calling Show again on an open popup should not make a single back-key press handled more than once.

At present the shown event takes its button text with `buttonList[defaultFocus]`, and the focus-changed handler uses `buttonList[e.ButtonIndex]`. A plain index throws when the index points past the texts that were read. That happens, for example, when `buttonNum` is 2 but only `button0Text` was given, or when `defaultFocus` is 1 and there are no button texts at all. The exception stops the event from being built, so `MsgBoxCallBack` is never invoked. I could bounds-check before indexing, or pad `buttonList` out to the button count. Padding, though, depends on how the list is filled elsewhere. It is simpler to use `ElementAtOrDefault(...) ?? ""` at both read sites, which returns an empty string for a missing or null entry. That needs `System.Linq`. A negative index also falls back to "" this way rather than throwing.

The back key has a related problem. Show attaches `BgViewKeyEventHandler` to `bgView.KeyEvent` each time it runs, but Hide detaches it only once. So a repeated Show stacks handlers, and one key press runs the handler several times. Unsubscribing right before subscribing keeps exactly one handler, and removing a handler that was never attached does nothing.

The tests should check three things. A Show with `defaultFocus` 1 and no texts still emits the shown event with an empty `buttonText`. Moving `FocusedButtonIndex` to a button without text emits "" along with the correct `FocusButtonIndex`. A back key pressed after two Shows probably deserves its own check, so the handler does not fire twice.